The presenter that wires the result screen's next-stage, roulette, home and retry buttons no longer builds. Now that the project has a `UnityGame.App.Action` namespace, the bare `Action` type used for the local callbacks in these button handlers is rejected by the compiler. The file needs to compile again, and the buttons must behave exactly as before: analytics, sounds, scene changes and ad handling stay unchanged.

Each button subscription in this presenter declares a local `Action act = () => { ... }` callback. The file sits in `UnityGame.App.Action.Presenter`. When C# looks up a simple name it searches the enclosing namespaces first, so from inside `UnityGame.App.Action.Presenter` it reaches `UnityGame.App`, where `Action` is now a namespace. New types like `IReceiveMessage` live there, and `HintPrefab` sits in this same Presenter namespace. The compiler finds the namespace before it ever looks at a `using System` at the top of the file, so `Action` is treated as a namespace used where a type is expected.

The smallest fix is to write `System.Action` at each of the four declarations. That covers the next-stage, roulette, home and retry handlers. Another option is an alias such as `using Action = System.Action;`, but it would have to sit inside the namespace block to win the lookup, which is easy to get wrong. Renaming the `UnityGame.App.Action` namespace would touch many files.

The lambda bodies stay as they are. Other files in `UnityGame.App.Action.*` namespaces that use a bare `Action` or `Action<T>` probably hit the same error and still need a look. A test should show that the project compiles and that the handlers still run their bodies. For example, the Home button should play the decide sound and change to the "Top" scene, and the Retry button should reset `Time.timeScale` to 1 and reload.